Converting an object with more than one Reference to its hashtable form fails, because each reference is added under the same key. Only single-reference objects can go through the hashtable conversion today. Every reference should survive the conversion to a hashtable and back, in its original order.

The hashtable conversion loops over Reference and calls hashtable.Add(XML_Reference, reference.ToHashtable()) for each one. Hashtable.Add rejects a duplicate key, so the second reference throws. The reverse path, FromHashtable, matches on the key XML_Reference, reads entry.Value as one Hashtable and appends one Reference to referenceList. I could give each reference its own indexed key, but then the switch in FromHashtable could no longer match a fixed constant and would need prefix parsing. I'd rather keep the one key and store an ArrayList of the per-reference hashtables. An ArrayList also keeps the references in order.

FromHashtable then casts entry.Value to ArrayList and builds a Reference from each item. I'll update the doc comment to say the value can be a list. When there are no references the key is still left out, because the existing null and length guard stays. Any other code that builds or reads this hashtable and expects a lone Hashtable under XML_Reference will now fail the cast, so that probably needs a look. A test should round-trip two or more references and check the count and order. It should also check that a single reference and an empty Reference array still work.